When a recompiled function returns through a computed address, the CPSR Thumb bit is set from bit 0 of R14 instead of from the address actually being returned to. If those two bits differ, for example because R14 was changed after the return address was saved, the caller resumes in the wrong ARM/Thumb state. The T bit should follow the real return address everywhere this return path appears.

At the end of each return path in these functions, the code may call IndirectJump with target_addr and then TailJump. It then writes CPSR with bit 5 cleared and refilled from ctx.R14 shifted left by 5. The mode that matters is the one named by the address control goes back to, and that is target_addr, not whatever R14 holds at that point. They usually agree, which probably hides the bug. But once R14 has been overwritten, for instance by a call made after the link register was saved, its bit 0 no longer describes the caller. The fix is to take bit 0 from target_addr in all three return sites in this file, keeping the same mask and the 0xFF field argument so the other CPSR bits stay as they are. I'm not assigning target_addr into R14 to keep the old expression, because that would change register state the caller may see. The other function files repeat the same pattern with their own local name for the return address, so each needs the same edit, and the comments should say "return address" instead of R14.

A test should return to a Thumb caller (address bit 0 set) while R14 holds an even value, and check that T ends up 1. It should also run the reverse case and confirm the non-T CPSR bits come through unchanged.